The part-picking loops in the Benchmark class are hard to read. Each of the ten loops over the power supply, graphics card, processor, memory and storage prefabs keeps a local flag called `boprice`. The name doesn't say what it means: that the part's price fits the benchmark's budget, or that no budget is set. I'd like that flag to have a clear, self-explanatory name in every loop, so the budget filter reads at a glance. Part selection must behave exactly as it does now for every budget setting.

Each of these loops in Benchmark walks one prefab array: `ItemPref.PSUPrefabs`, `GPUPrefabs`, `CPUPrefabs`, `RAMPrefabs` or `DATAPrefabs`. It reads the part's `ReleaseDate` component and computes `price` with `GetNewPrice`. Then it sets a bool `boprice` to false and turns it on in two cases: when `BenchmarkInfo.BudgetLimit` is 0, or when `price` is less than or equal to the limit. Only when the flag is true does the loop go on to compare `partDate.year` against `year` and consider the part. There are two such loops per component family, ten in all, and all of them repeat this block.

The problem is naming, not behavior. `boprice` reads like a "bool about price", which tells a reader the type but not the meaning. What the flag answers is whether this part is allowed under the current budget, and a limit of zero counts as no limit at all. I'll call it `withinBudget`. Then the guarding `if` reads as a plain sentence, and the zero-limit case explains itself as "no budget, so everything fits".

The block is copied ten times almost word for word, so an obvious alternative is to pull it into one helper that takes a price and returns whether it fits the budget. I'm deliberately not doing that here. The aim is a change that can be checked by eye and carries no chance of altering which parts a benchmark picks. Renaming a local variable inside each loop can't change control flow. The flag is declared fresh inside each loop body, so every rename stays local to its own block and can't collide with anything outside. Merging the blocks or collapsing the nested if/else into one boolean expression would be reasonable later, but it would mix a structural change into what should be a pure readability pass. I'm also keeping the nested if/else shape as is, for the same reason.

Edge cases are exactly the ones the current condition already encodes, and they must keep working. A `BudgetLimit` of 0 means no filtering, so every part passes regardless of price. A part whose price equals the limit passes, because the comparison is `<=`, not `<`. A part above a non-zero limit is skipped before its release year is looked at. Negative limits aren't handled specially today, and I'm not adding handling for them.

The other thing to do is make sure no occurrence is missed. One of the storage loops has a blank line between the price lookup and the flag's declaration. A search that expects the lines to sit together could skip it. Each of the ten blocks has one declaration, two assignments and one test, and all of them must use the new name, or the build will fail on an undeclared identifier. Other classes are getting similar unclear local names replaced in the same pass. Any stray `boprice` elsewhere in the project probably still needs a look, though as a local it can't be referenced from outside these loops.

A test should pin down that part selection is unchanged. With `BudgetLimit` set to 0, every prefab that meets the release-date test should still be eligible. With a non-zero limit, a part priced exactly at the limit should still be chosen, and one priced just above it should be excluded. Running the same selection for each of the five families before and after the rename, with fixed budgets and a fixed date, and getting identical picks is the check that matters.